The SNC accounting link needs to know, for each DRADETIX class 42 account, its SNC account and its depreciation accounts (class 6 and class 48). Today the equivalence table I_EquivalenciaContasSNC can be built, but nothing reads it back, so posting and depreciation cannot resolve an asset's accounts. The equivalences should be readable by class 42 account. When the table is still empty, it should be filled first so lookups never come back blank.

Right now this class only writes equivalences. ProcessaEquivalenciaDRADETIX_SNC walks the EquivalenciasDRADETIX_SNC array and rewrites the same rows into I_EquivalenciaContasSNC on every run. The new SNC posting code needs the mapping in memory: for example, resolving an asset's ContaSNC to its class 6 and 48 accounts by longest prefix. I could read the static array directly, but the table is the persisted form, and it may hold rows that differ from the array, so I'll read the table. If it has no rows, I run ProcessaEquivalenciaDRADETIX_SNC and query again rather than returning an empty result. Each row becomes a ContabilidadeService.ClasseAmortizacoes keyed by Classe42. I need to check that the constructor's argument order really is description, class 42, class 6, class 48, then SNC account.

For edge cases, null columns fall back to "" through r.Try. If Classe42 were duplicated, the indexer means the last row wins instead of throwing, but ORDER BY Classe42 does not fix which of the duplicate rows comes last. I need usings for System.Collections.Generic, System.Data and the data extensions. Callers such as DevClasseContaSNC probably call this on every lookup, so each call hits the database. That may deserve caching later. A test should check three things: an empty table gets populated and returned, every field lands in the right property, and an account missing from the table does not appear as a key.